A few helpers in this library carry redundant code. GetDateTime stores its result in a temporary variable only to return it. MD5Encrypt tests the same empty-string condition twice. Both should be trimmed so the code reads plainly, with behaviour left exactly as it is.

GetDateTime runs "Select GetDate()" through DbObject.ExecScalar, converts the result with Convert.ToDateTime into a local returnDate, and returns that local. The local adds nothing. MD5Encrypt's guard reads strText == string.Empty || strText == string.Empty, which is the same comparison on both sides. It looks like a typo for a null check, but I won't turn it into string.IsNullOrEmpty here. That would change what a null argument does, and this is meant to be cleanup only. A null still goes past the guard and on to Encoding.UTF8.GetBytes, exactly as it does now. The same kind of tidying is going on elsewhere: dropping string.Format wrappers with no arguments, redundant casts and over-qualified names.

After the edit, GetDateTime returns the converted scalar directly, and the guard keeps a single empty check. No callers change. A test should pin down three things: an empty string still gives "", a non-empty input gives the same MD5 output as before, and GetDateTime still returns the server time.